Skyboxes built from a cross-layout canvas texture come out with the sky and the ground swapped: the top of the image appears below the viewer and the bottom appears overhead. The generated cubemap should put the top strip above and the bottom strip below, matching the image.

The conversion takes a horizontal cross texture with face size width/4 and copies blocks into a Cubemap with GetPixels. The middle row, at y = size, fills the four side faces, and the blocks above and below the PositiveZ column, at x = 2*size, fill the caps. Unity's GetPixels counts y from the bottom of the texture. That makes the block at y = 2*size the top of the cross, which is the sky, and the block at y = 0 the bottom, which is the ground. Right now the top block goes to NegativeY and the bottom block goes to PositiveY, so the two caps are inverted.

The fix is to swap the two face targets and leave the four side faces alone. I could instead flip the texture or change the source offsets, but swapping the target faces keeps the layout reading plainly. The orientation within each cap face may still need rotating to line up seamlessly with the sides, and I should check that visually. A test should build a texture with a distinct colour in each cell and assert that PositiveY samples the top cell and NegativeY samples the bottom cell.